When a product is copied from the LAN content share instead of being downloaded, several things go wrong. Pausing the copy does not give back the product's download slot, so the count of products downloading stays too high. An error while writing the file escapes the copy and leaves the tile stuck in the downloading state. Copying the reader theme afterwards overwrites the product's downloaded and total sizes with the theme's. The product's sizes and download count should stay correct throughout, and copy errors should be logged.

When the product zip exists on the local share, the code reads its size into TotalSize and copies it with WriteContentInBuildPath. It does not detach the download client's DownloadProgressChanged and DownloadCompleted handlers. Those handlers were probably attached earlier in the same method, for the web download path. Left in place, they could fire against this product later, so I detach them as soon as the local branch is taken. In CopyContentFromLocalServer, an exception from WriteContentInBuildPath currently skips the rest of the method, so IsDownloading is never reset. I catch the exception, log it through HandleException.ExceptionLogging in the same style the file already uses, and let the normal end-of-copy handling run.

The branch that leaves IsDownloaded false, such as a pause that stops the copy partway, never decrements TotalProductsDownloading. That slot is lost until restart, so I decrement the counter there. I need to check that no other path also decrements it on pause, or it would be counted twice.

CopyThemeFromLocalContentServer uses the product's TotalSize and DownloadedSize as its own polling variables. It overwrites them with the theme zip's length, so the product tile shows the theme's size. I switch the loop to local doubles and keep the loop's logic unchanged.

A test should pause on the first progress event of a multi-megabyte copy. It should check that the downloading count is back to its earlier value, that the product is paused and not downloaded, and that TotalSize equals the file length. It should then run the theme copy and assert that the theme zip exists while DownloadedSize and TotalSize keep their product values.